The partner data screen misbehaves in a few ways. When the tax authority lookup returns a company whose code differs from the one entered, the form clears the visible fields but keeps the previous lookup state, so stale data can come back. The embedded browser gives the loaded ministry page script access to the form object, which it does not need. The "update partners" action swallows every error silently and leaves its database connection open when something fails. Users should see why an update failed, and connections should always be released.

Three places configure the web browser control: the branch that builds the auto-submitting form HTML, `InitMe`, and the method that navigates to the ministry page. Each one sets `ObjectForScripting = this`. That hands the form to whatever script the loaded page runs. The injected HTML only uses jQuery to submit its own form and never calls back into the host, so nothing needs that bridge. I will set it to null in all three places rather than just one, so no path brings it back.

In the result loop, when `item.cui.ToString()` does not match `CNP_CUI`, the code empties `txtDenumire`, `txtAdresa`, `txtLocalitate` and the other fields, but it leaves whatever `InitCodFiscal` normally resets untouched. That probably includes flags like `FinalizareCitire` or the stored lookup data, so a mismatch can let the old partner's data leak into the next read. Calling `InitCodFiscal` before clearing the textboxes puts the form back in a clean state. It still needs a look to confirm that `InitCodFiscal` doesn't itself touch the controls in a way the clearing then repeats pointlessly.

In `cmdUpdateParteneri_Click`, the `SqlConnection` is declared inside the `try`. Close and Dispose run only at the end of the happy path, and the catch is empty. Any SQL or network failure vanishes with no feedback, and the connection is left open. I will declare the connection before the `try`, show the exception message in a `MessageBox` captioned "Data partener", and dispose in a `finally` with a null check, since the constructor itself can throw. The existing Close/Dispose inside the `try` can stay, because disposing a `SqlConnection` twice is harmless. A `using` block would be tidier, but this keeps the edit small and still needs the catch for the message.

Alongside this, the ANAF helper now treats a null `found` list as empty, so a code with no match yields no results instead of throwing. For tests: an update run against an unreachable server should show a message and leave no open connection. A lookup whose returned CUI differs from the entered one should leave both the fields and the lookup state reset. A lookup for an unknown code should not crash.